In the hero bag, a partly selected page binds each star row's select-all checkbox a moment after display. Today every delayed bind uses whatever row was displayed last, so ticking a checkbox can act on the wrong star group. Also, after the hero data is refreshed in sell mode, the selection can still hold heroes that are no longer in the bag, so the sell info is stale. Each checkbox should act on its own row, and the sell selection should only hold heroes still in the bag.

Right now, when a page is partly selected, the display loop sets the shared fields `ii` and `cc` to the current row and checkbox and then calls `Invoke("DelayBindCheckBoxEvent", 0.02f)`. All of those invokes fire after the loop is done. By then `ii` and `cc` hold the last active row, so every delayed bind reads the same values. The comment above says so already. I want each delayed bind to carry its own row and checkbox.

`Invoke` takes only a method name and a delay and cannot pass arguments. So I start a coroutine that takes `j` and `cb` as parameters, waits the same 0.02 seconds, sets `ii` and `cc` to its own values, and then calls the existing `DelayBindCheckBoxEvent`. That method reads `ii` into a local `kk` at its start, so setting the fields just before the call is enough. I don't need to rewrite it. The immediate path in the `isAllSelect` branch keeps using the fields as it does now. I'll update the comment to match.

Separately, the refresh path calls `GetHeroData()` and then displays. In sell mode, `selectedHeroList` can still hold heroes that no longer appear in any of the five star lists, for example after a sale. So when `isSell` is set, I remove from the selection any hero not found in `starFiveHeroList` through `starOneHeroList`, then call `UpdateSellInfo()` before `DisplayItems`. A test should check two things. On a partly selected page with several star rows, each row's checkbox should toggle its own row. After a refresh in sell mode, heroes that are gone should drop out of the selection and the sell totals.